Asking the server for a contract's trade list (GET_TRADE_LIST) fails today: reading one trade out of the cache throws instead of giving the trade's time, flag, price and volume. Clients need the recent trades of a contract so they can show its trade history.

Today MarketInfoX.MyReadString is a bare throw of NotImplementedException, so anything that builds a trade entry from a cached bundle fails. The dispatcher is about to store trade-cache bundles per contract. The trade-list reply then has to turn each stored bundle into its time, flag, price and number. A bundle looks like "EXCH@CONTRACT@time@flag@price@number@...". So I split on '@' and take positions 2 to 5 into time, tradeFlag, currPrice and currNumber, skipping exchange and contract.

I want a short or malformed bundle to give empty strings, not an exception. So each field checks the array length and falls back to "". Anything after the volume is ignored. The System using goes away, and I add a doc comment that records the layout. A test should send more than 50 trades to one subscribed contract. It should check that GET_TRADE_LIST returns the last 50, oldest first, as "time,flag,price,number" joined with ';'. An unknown contract should get no reply.